The test host always launches the game on a fresh, throwaway prefs directory. That means no test can check what happens on a second launch that reuses the same stored data, which is the situation issue 27 is about. Tests also need to run against their own word table rather than whatever the start loads. Without both, relaunch behaviour and word lookups stay untested.

Today `GameHost.Start` builds a new temp run directory every time and points `Settings.DataPath` at its "prefs" subfolder. Every launch therefore starts from empty prefs, and a relaunch test cannot see the week `startGame` stored on the first launch. I want a static path that a test can set before starting and clear afterwards. When it is null, the host falls back to the fresh per-run path, so existing tests keep their isolation. The test itself owns the directory, so it must delete it and reset the field in a `finally` block. Otherwise every later test would inherit the shared prefs.

Boot now gives the languageController the real localize.csv, so the start's word table could fill `languageControlScript.csvDict`. Tests that expect their own words (DataUi.Words) would then get unexpected text. So after `LoadMainScene` I clear `csvDict` to an empty dictionary. Tests that want the start's words can reset `isLoaded` and reload the CSV explicitly. The tests should pin down two things: the second launch computes 7480 force and reaches the info popup, and the word table covers every requested id.